The mode tests have no coverage for the FIND_PET mode, which is only played from a party tent pitched in the plaza. We need an end-to-end test that drives a real client from the lobby into the plaza channel and room, pitches a FIND_PET tent, and brings in a second player. It should check that the seeker becomes the pets' master on enemy tag 0, that the human player is a pet limited to moving left and right, that the master's hit ends the game with a result popup, and that leaving returns the player to the plaza.

The partial class ModeTests already has tests that put a player in a mode and have a scripted opponent send SKILL_ATTACKED with skillID 200 at the player. The test then waits up to 600 frames for popupGameResult to appear and calls Leave(). Those tests start from an ordinary room. FIND_PET is different: it is a party tent mode, so the room only exists as a sub-room of the plaza, and the second player has to join that sub-room, not a regular lobby room. Nothing in the shared helpers covers that, so the test needs its own setup.

For the UI client I follow the real path. I log in with GameWorld.LoginToLobby and wait for ChangeChannelManager.channelMoveCoolTime to drop below zero. Then I open the channel panel, wait for at least three ChannelCell objects, click the PLAZA one and log in. I wait until GameManager's channel type is PLAZA, request rooms, and wait for the default plaza room's id to appear in the lobby's trooms list before clicking it. Inside the game scene I find the CAMPAREA map object in the terrain's mapObjects and feed its BoxCollider2D to the player's OnTriggerEnter2D. That is how the tent button becomes valid without walking there. After that I open the tent panel, pick FIND_PET by its index in _partyModes, and create it. I confirm the room's mode is FIND_PET and that troom.isSubRoom is true. Several of these members are private, so I reach them through the existing Field helper and reflection, which is why the System, Collections.Generic and Linq usings come in.

The second player is a TestClient, not a second Unity client. Sending it through its own channel change would be slow and is not what this test is about, so InPlazaRoom moves it into the plaza channel on the server state directly. It takes a lock on Program.State while calling EnterChannel. Then it sends JOIN_ROOM for the tent's server room id. It opens a game-port client through TestClient's non-public constructor using the returned port, and sends LOGIN_GAME with the token. It asserts status 0, changes scene to GAME and acknowledges the waiting field's WELCOME_FIELD. A small Plaza() helper returns the PLAZA channel, also under the lock. I probably reuse ServerRoomID to map the host's player id to the room id.

Once the room shows two players the host starts the game. The master has to acknowledge the game field too. I filter WELCOME_FIELD on dataID < 100 so the waiting field message is not picked up again, though that threshold is a guess at how field ids are split and still needs a look. Then I wait until the room state is Game and the master's unit has enemyTag 0. That check is what catches role assignment going the wrong way, and it is why I wait for it rather than asserting right away.

The assertions pin down the mode's rules. The local player's tag is EnemyTag.HUMAN. GetAvailableMove on the mode manager returns exactly 2 entries, the left-and-right limit for pets. The master's skill 200 hit produces the result popup. After OnClickLeaveRoom the room's mode goes back to PLAZA within 600 frames, which checks that leaving a tent game returns to the plaza rather than the lobby.

The two TestClients sit in using blocks so the sockets close even when an assertion fails, and the server-side channel edit always runs under the same lock the server uses.